In the initialisation that sets up the damage-RPC peek, the local variable that holds the reflected ZRpc.Serialize method is named pack3. The name says nothing about what it holds, and readers may think it refers to some third package. It should be named for what it is, so that the probe setup reads clearly. Behaviour must stay exactly the same.

The setup resolves three members by reflection: ZNet.GetPeer taking a ZRpc, ZRpc.Serialize taking an object array and a ZPackage by reference, and HitData.Deserialize taking a ZPackage by reference. The result of the ZRpc.Serialize lookup is stored in pack3. The null check and the BlowHolds call both use that variable, and BlowHolds probably uses it for the HitData round-trip probe. The name pack3 is unclear. It doesn't match the member it holds, and it sits beside peer and deser, which do match theirs. I'll rename it to serialize, in line with deser.

This is a local-only rename. I change the declaration and its two uses, which are the null guard and the argument to BlowHolds. I won't touch the _on logic, the catch block, or the comment about both probes. No fields or signatures change, so nothing outside the method is affected. It is a pure rename, so no new test is needed. The existing behaviour stays: _on is true only when LayoutHolds and BlowHolds both pass.